When two watchdog timeouts fire close together, the second one is lost. The background worker that reports a timeout is still busy with the first, so starting it again throws, and the second timed-out message never gets an error routed back to the caller. Every expired watchdog should produce its "Time out in command response" error, even when timeouts overlap. The watchdog list should also stay consistent when a response removes a watchdog while a timeout is reporting on another one.

Right now `SetSignal` calls `_timeOutCheckerWork.RunWorkerAsync(watchDog)` directly. The comment there treats the worker being busy as a guard against overlap, but the effect is an `InvalidOperationException` for the second watchdog. Its error is never built, it is never removed from `_watchDogs`, and `_streamManager.RouteRequest` is never called for it. I want to keep the BackgroundWorker as the normal path. When `RunWorkerAsync` throws because the worker is busy, I'll catch that exception and queue the same reporting work on the thread pool. To do that I'll pull the body of `TimeOutCheckerWork` into a method that takes an object state, so both the `DoWork` handler and a `WaitCallback` can call it. I could replace the worker with the thread pool entirely, but keeping it limits how much behaviour changes. The fallback only runs in the overlap case.

Since reporting can now run on more than one thread, the list access has to be consistent. `TimeOutCheckerWork` currently removes from `_watchDogs` with no lock, so I'll wrap that removal in `lock(_watchDogs.SyncRoot)`. `Remove` only locks around the removal itself and walks `_watchDogs` by index without the lock, so a concurrent timeout removal could shift indices or empty the list mid-scan. I'll move the lock around the whole loop and break inside it after the match. `Add` probably needs the same lock, and I still need to check that. `RouteRequest` stays outside the lock so that routing can't hold up the list.

A test should fire two watchdog timeouts back to back and assert that two errors reach the stream manager and that both watchdogs leave `_watchDogs`. A second test should run `Remove` concurrently with a timeout and check that no exception is thrown and that the list ends up without either watchdog.